Two problems in the player's scene setup and object listing. When a listed object has a TextMesh whose text is null, the dump misbehaves: the null is not treated as "no text". Separately, the achievement group is not reliably placed at its parent's origin. Listing should skip null text, and the achievement UI should sit at its manager's origin.

The object dump prints a quoted label when text is non-null and text.text differs from string.Empty. A TextMesh whose text was never set can hold null, which passes that check. Calling Replace on it then fails, which stops the listing. Switching to string.IsNullOrEmpty treats null and empty alike, so such objects print by name only. The renderer Shows comparison beside it uses the same pattern; whether Shows can be null needs a look, but I'm leaving it alone for now.

In the achievement setup, ACH_GROUP is parented to the manager, but its local position is never set. Depending on how the transform stub resolves parenting, it may keep a world-derived offset. The safest fix is to set localPosition to Vector3.zero explicitly right after parenting, so the exit button and backdrop lay out relative to the manager. Tests should cover a null-text TextMesh in the dump and the group's local position being zero.